On the manual-editing page (UserManuelleBearbeitung), the buttons do nothing. Clicking to add an article, change an article's quantity, delete, or reset produces no effect. These buttons need to work on that page the way the equivalent controls already work on the parts-list page.

The class defines a private initHandler that wires cmArtikelHinzufuegen and cmArtikelAnzahlAndern (and probably the delete and reset buttons) to their click methods. Nothing calls it, so the buttons never get a handler. The class has no explicit constructor either. If the designer part relies on an explicit Sub New to call InitializeComponent, the controls may not even be set up in the usual way. I still need to check how the designer file handles this.

I'll follow the pattern the parts-list page uses: a public Sub New that calls MyBase.New, then InitializeComponent, then initHandler. The order matters because the handlers have to be attached to controls that already exist. One risk is that the designer partial already declares its own Sub New. That would be a duplicate definition, so I have to check it.

The alternative would be to call initHandler from a Load event. I'm not doing that, because if Load fires more than once each button ends up with more than one handler.

A test should create the page, click each button, and check that the matching action runs exactly once.